The AVI export writes a wrong size for the stream header list. It claims 8 more bytes than the list actually holds. Tools that walk the RIFF chunk tree can misread or reject the file. Every LIST's declared size should cover exactly its chunks, through to the end of the file.

The writer emits the `strl` LIST with a hard-coded size of 124. Its contents are the `strl` type, the `strh` chunk (56 bytes plus header) and the `strf` chunk. By my count that is 116 bytes, probably a 40-byte bitmap header in `strf`. A reader that follows the declared size lands 8 bytes into the next chunk. The existing AVI test only checks dwords at fixed offsets and the first bytes of the last frame, so it never notices. I'll correct the constant to 116.

For the test, asserting that one constant again would only pin this one field. Instead, I'll walk the chunk tree generically from offset 12, just past the RIFF header. Every chunk advances by 8 plus its size. Each LIST recurses from its offset plus 12 up to its declared end, and I assert that every walk finishes exactly at its end. This checks `hdrl` (avih, strl), `strl` (strh, strf) and `movi` through to the end of the file together. Any overshoot or shortfall in any list then fails the test.